The sign-in tests for the dashboard carry their own small HTTP client and their own copy of the site's base address. Other tests now need to call the same started site the same way: the /api/v1 tests are moving off an in-process host. Each test file should not grow its own copy of the request code. Also, the responses that client returns are never closed, which can leave connections hanging between requests in one test. I want all tests that talk to the started site to share one request path and one base address. The sign-in checks should stay exactly as they are.

Today `Sign_in_accepts_only_a_listed_user_and_password` builds its own `site` string and calls a private `Send` that returns the raw `HttpWebResponse`. It turns off auto-redirect, shares the `CookieContainer` and hands back the error response for non-2xx codes. The test then reads `Headers["Location"]` or wraps `GetResponseStream()` in a `StreamReader` inline. Nothing disposes those responses. In the signed-in branch the redirect answer is never read or closed before the next request. With the framework's per-host connection limit, that can probably stall a later request until the 120-second timeout.

The api tests are switching to requests against the started site, so the HTTP plumbing belongs with the other shared helpers in `TestServices`, which the tests already import statically. I'm putting a `Site` constant and an `Http` helper there. `Http` reads everything the callers need (status, `Location` header, body) inside a `using` and returns it as a tuple, so no response outlives the call. I could return the live response and let each caller dispose it, but the callers only ever want those three values, and a tuple removes the chance of forgetting. The helper also takes a content type, so the api tests can post JSON, and it makes a fresh cookie container when none is given. This test always passes its own container, so the session cookie from sign-in still reaches the follow-up `Home/Index` request.

In this file, `Send` goes away. Uses of `StatusCode`, `Headers["Location"]` and the stream reads become `Item1`, `Item2` and `Item3`. The doc comment no longer names the start script, because that note now sits on the shared helper. When no redirect happens, `Item2` is null. On failure the test asserts only on status and body, so that is fine. On the first request a missing header simply fails the `Contains` check, which is what we want.

The test still pins the same behaviour. An anonymous `Home/Index` gets a `Found` redirect to `/Account/LogOn`. A listed user and password redirect to `/Home/Index` and then see "Form tables". An empty email or a wrong password returns `OK` with "Incorrect user name or password.".